Some local names in the news slider adapter are confusing, and they slow down anyone reading or changing it. The text-direction value for the post body is called `ro`. The preferences editor that bumps the swipe-ads counter is stored in a variable named `ISharedPreferencesEditor`, which looks like the interface type. The error handler that emails a stack trace copies the caught exception into a throwaway `x` before using it. I want these spots to read plainly, with names that say what each value is. Behaviour must stay exactly the same: the same HTML, the same counter update and the same error email.

In the page-building code, `Function.IsRtl` looks at the rendered post content and picks "RTL" or "LTR". The result goes into a local named `ro`, which is then placed into the body's `dir` attribute inside the header string. The name `ro` says nothing, and I think `dir` fits because that is the attribute it fills. I have to rename it both where it is declared and inside the interpolated header. If I miss the use inside the string, the build fails because `ro` no longer exists, so the compiler catches that mistake. No other code in the method should read `ro`, but I'll search to confirm.

For the swipe counter, the local `ISharedPreferencesEditor` shares its name with the Android interface type. That makes `ISharedPreferencesEditor?.PutInt` look like a static call. I'll rename it to `editor` and keep the null-conditional calls, the "SwipeAdsCount" key, the current-value-plus-one write and `Apply` unchanged. The read still goes through `Function.Pref.GetInt` with no null check while the edit uses `?.`. I'm keeping that as it is because this work is only about naming.

In the catch block, `var x = e;` adds nothing. The lambda given to `Task.Run` can capture `e` directly, and the captured exception is the same object either way. So the email gets the same subject, " Mom Tips + App Error", and the same `StackTrace`. I'll drop the copy.

None of these renames changes runtime behaviour, so a test only needs to confirm the output stays the same. That means the generated header still carries `dir="RTL"` for right-to-left content and `dir="LTR"` otherwise, and the swipe count still goes up by one per event. A build plus a quick check on both an RTL post and an LTR post should be enough.